The Toggle Synergy Tag node is still built on the older EvdaZoLogic base, while the rest of the cognition nodes are being moved to the current script-logic base. It should sit on the same foundation and reach the interface manager the same way, so the cognition node family stays consistent and keeps building.

Right now EvdaZoCognition_Synergy_ToggleTag derives from EvdaZoLogic. Its In method gets the interface manager through the fully doubled path LogicManager.LogicManager.InterfaceManager and casts it to IRueInterfaceManager. If the cast gives null it logs "Failed to build cognition bar. Can't obtain the interface manager." and leaves the tag alone. The sibling Synergy, Regression and Projection nodes all follow the same pattern. I am moving them all together so the node family does not end up split across two bases.

I will switch the base class to PosScriptLogic and shorten the lookup to LogicManager.InterfaceManager. The shorter name probably binds to something that PosScriptLogic exposes, so I still need to check that it reaches the same manager the old path did. The rest of the method stays as it is: the null check and warning, and Out marked AlwaysReturnTrue. A test should check two cases. With a manager present, the tag toggles as Enable says. With no manager, the node only warns and leaves the tag unchanged.